The settings form decides which interface tabs to show, and whether Ethernet is supported, by comparing the device's Anybus type against bare numbers such as 25, 16, 9, 5, 19 and 23. Nobody can tell from the code which bus each number means, and the same numbers repeat across several settings files, so a wrong digit would slip by unnoticed. These checks should read by bus name, with exactly the same behaviour for every device type.

Today settings_anybus_type comes from GlobalVar.mDeviceInfo.getAnyBusType(device_index) and is compared with integer literals. In this file those comparisons drive the Ethernet support flag (19 and 23, alongside 18, 22 and 20) and the removal of the CAN, RS232, Profinet, CANopen and Profibus tab pages when the type does not match. The same codes appear in the refresh, save and validation paths elsewhere, where 25 picks CAN, 16 CANopen, 9 RS232 and 5 Profibus. I give them one set of names: CAN for 25, RS232 for 9, CANOPEN for 16, PROFIBUS for 5, PROFINET for 19 and PN_SLAVE for 23. Because settings_anybus_type is compared directly with integers, I make these plain integer constants on anybus_type rather than an enum, which would probably force casts at every comparison. For now I leave 18, 22 and 20 as literals, since I have not settled names for them. They still need a look.

This is purely a rename of values. Each constant must equal the literal it replaces, and the Profinet tab must still stay when the type is either PN_SLAVE or PROFINET. I apply the same substitution in the refresh, save and input-check code so no stray literal is left for these six buses. While there, I rename the CANopen limit variable from Max_ModBus_Address to Max_CANopen_Address and keep the 127 limit. A test should confirm that, for each type code, the same set of tabs remains and the Ethernet flag comes out as before.